The trading window and the inventory window each carry their own copy of the logic that builds and tears down their item boxes. That logic covers the rows list, detaching and destroying old boxes, and instantiating, wiring and tracking new ones. The copies can drift apart whenever one is fixed and the other isn't. Both item windows should share one way of clearing and filling their box lists, and the visible behaviour of trading and inventory should stay unchanged.

Right now UI_Trading keeps a private list of row GameObjects. In Refresh it detaches each one with SetParent(null) before calling Destroy, since Destroy only finishes at the end of the frame, and then clears the list. A private AddRow instantiates prefab_itemBox, activates it, parents it, sets itemType and type, calls UpdateData, hooks the button to Trade and records the row. UI_Inventory does nearly the same thing inline, with a Drop handler and a Backpack/Equipment choice of box type. Both classes already derive from UI_ItemsPanelBase, so the natural home for this code is there: a protected ClearRows, and a protected AddRow that takes the prefab, the content transform, the item type, the box type and a UnityAction for the click. I'll pass the handler in rather than give the base class a virtual click hook, because trading and inventory react differently and a delegate keeps each call site self-contained.

Once that exists, the trading window drops its list, its AddRow and the System.Collections.Generic using. The UnityEngine.UI using can probably go too, though any other Button or UI uses in the file still need a check. Each loop now passes a delegate that captures its own slot and calls Trade with the matching box type. The detach-before-destroy ordering has to survive the move, or stale boxes would linger in the layout for a frame. A test should check that refreshing twice leaves exactly one box per item, and that clicking a trader or client box still calls Trade with the right slot and type.